The Armageddon info panel code picks the player's nation from the castle's elemental and keeps it in a variable called `idx2`. That name says nothing about what it holds. Rename it so the intent is obvious, with no change to what the panel displays.

The method maps `UserInfoScript.userInfo.castle.elemental` to an index. "Fire" gives 0, "Water" gives 1, and anything else gives 2, including unexpected values. The index then selects the entry of `info.usercount` that goes into the `myMax` label. The name `idx2` hides all of this. It reads like a second loop counter, so a reader has to trace the branches to see that it is the player's own nation slot. I'm renaming it to `myNationIdx` to match the neighbouring `myMax`, `myRank` and `myScore` fields.

This is a pure rename. The branch order, the fallback to 2 and the lookup into `info.usercount` all stay the same. I'm leaving the existing comment about the fallback as it is. Nothing outside this method uses the local, so no other references need updating. A test should confirm that each elemental, including an unknown one, still selects the same `usercount` entry for `myMax`.